The x86 lesson plans still pass their arguments under the old lowercase, abbreviated parameter names: `gnuCode`, `sepSingleCode`, `relatedLessons` and `kind`. These are confusing and no longer match the clearer PascalCase vocabulary now in use. Every lesson, including the exit-with-code challenge, should describe its plan in the renamed terms so that it compiles and reads consistently.

Right now the exit-code lesson builds its `X86LessonPlan` with named arguments `assertion`, `gnuCode`, `fasmCode`, `nasmCode`, `introduced`, `sepSingleCode` and `relatedLessons`. It also passes `kind:` into its base metadata. Those names are being replaced across the lesson set with PascalCase ones: `Assertion`, `GnuStarter`, `FasmStarter`, `NasmStarter`, `Introduced`, `AllowedDialects`, `References` and `Kind`. That probably means the plan and the metadata are becoming positional records, so every call site that uses the old names stops compiling. The fix here is purely mechanical. The values stay the same: the exit code of 7, the bare scaffolds for each dialect, `AllDialects`, and the reference to lesson 50004.

I keep named arguments rather than switching to positional ones. The named form documents which starter belongs to which dialect, and positional order would be fragile. The sibling lessons get the same rename, and the GNU-only one has to pass null starters explicitly. Some also switch the `X86LessonIntroduced.Of` parameter from `anyDialect` to `sections`. This lesson only uses `syscalls:`, which I leave as is, though that name still needs a check against `Of`. A build plus the existing lesson tests should confirm that behaviour is unchanged.